The full-content output of XMLInnerText (called with an empty path) does not always produce well-formed XML. Free-text fields such as the description, category, commands, settings URL and author are written exactly as stored, so any value containing characters like & or < breaks the fragment. The version date is also written in the current culture's date format, which can differ from what the "/VersieDatum" path returns for the same value. The full output should stay parseable for any text content and should give the same date representation as the single-path lookup.

With an empty Path, XMLInnerText builds a string of sibling elements in a fixed order. For each non-null string field it concatenates the opening tag, the raw value and the closing tag; a null field becomes a self-closing element. VersieDatum goes through Conversions.ToString, which formats by the current culture. The "/VersieDatum" branch earlier in the file instead uses XmlConvert.ToString with XmlDateTimeSerializationMode.Local. The comments there already note that the two can disagree for the same value.

There are two problems. First, fields like _Omschrijving, _Commando or _InstellingenUitlegURL are free text that users or authors fill in. A command line or a URL with a query string easily contains &, and a description can contain < or quotes. Because these go in unescaped, the resulting fragment is not well-formed, and whatever parses it later fails or reads the wrong structure. Second, a culture-dependent date inside XML cannot be read back reliably on a machine with different regional settings, and it is inconsistent with the path-based accessor.

For the text fields I escape the value at the point of appending, using System.Security.SecurityElement.Escape. It is already in the framework, replaces the five XML special characters, and keeps each line a simple concatenation like its neighbours. I apply it to _BronEntiteit, _Omschrijving, _Categorie, _Commando, _InstellingenCommando, _InstellingenUitlegURL and _Auteur. _Identifier I leave as it is, since it is an identifier rather than prose and is probably restricted to plain characters. The ObjectType, Waar and Wizard lines also stay as they are. For the date I switch to the same XmlConvert.ToString call the "/VersieDatum" branch uses, instead of picking yet another format, so both paths agree by construction. I also update the comments at both places so they no longer describe the mismatch, and I change the method's header comment to say that free-text values are escaped while identifiers are not.

On edge cases, the null checks remain in front of every escaped value, so the null-to-empty-element behaviour is unchanged. Escape would otherwise return null anyway. A value that is already stored in escaped form will now be escaped twice. That is probably right for stored plain text, but if any caller pre-escapes before assigning, it needs a look. Local serialization mode includes the offset, so a DateTime with a different Kind is converted to local time. That matches the existing path branch.

Other things to check: whether the single-field path branches for these same text fields return raw or escaped text, because they should probably be consistent with the full output. I also need to check whether any consumer of the full output parses VersieDatum using the culture format, since it will now receive the XML date format. Field order and element names do not change.

A test should set each free-text field to a value containing &, <, > and quotes, then load the empty-path output wrapped in a root element into an XML parser. It should assert that the parse succeeds and that each element's text round-trips to the original value. It should also confirm that the VersieDatum element text equals XMLInnerText("/VersieDatum") regardless of the current culture. Finally, it should check that null fields still yield self-closing elements in the same order.